The day/week schedule layout code still refers to members that the rest of the schedule component has since renamed. It stores an appointment's side-by-side column under an old property. It reads the visible dates from an old list. It fetches appointments through an old collection call. Sibling layout and printing code now uses the new names, so this file no longer builds against them. It could also end up with layout passes that disagree about an appointment's column. This file should use the same members as the rest of the component, and appointment placement, scroll indicators, all-day spanning and owner filtering should behave exactly as they do today.

This file lays out appointments in the day view. Each appointment is dropped into the first array in `jx` that has room for its time slots. The index of that array is recorded on the appointment. Later, the positioning pass reads it back as the appointment's left column. It widens the appointment across any following arrays where `CanFitAppointment` also succeeds, then computes `maxWidthX = currentWidth * (sFindCol - col + 1) - hg` and shifts the left edge by `currentWidth * col`. Today the column is written to and read from `Index`. The scroll-arrow painting passes `jq[0]` as its date. The all-day recursion stops at `jq[jq.Count - 1]`. Appointments are fetched with `jm.GetAppointmentsInRange`, with or without an owner argument.

The rest of the component has moved on. The other slot-filling paths now write the column to `apz` with `jx.IndexOf(...)`, and the print layout writes it to `apz` with `commonCollection.IndexOf(...)`. The date-list maintenance code works on `dates`. The print code calls `GetAppointmentsByDateRange` and `GetAppointmentsByDateRangeAndOwner` on the appointments collection. If this file keeps `Index`, one writer stores the column in `apz` and this positioning pass reads `Index`. Appointments placed by the other code paths would then be positioned from a value nobody set, probably column 0. That is worse than a build error, because it fails silently.

I don't want to keep `Index` as a forwarding alias to `apz`. Two names for one layout slot invites exactly that kind of drift. So I'll use `apz` at both write sites, at the seed of `sFindCol`, at the start of the widening loop, and in the width and offset arithmetic. In the same spirit, `jq` becomes `dates` in the scroll indicators and in the all-day stop condition, and `jm` becomes `appointments` with the explicitly named range and owner queries. The arithmetic and loop bounds stay exactly as they are. Only the member names change.

The two fetch sites are not symmetric, and I have to keep that. The first builds its range to the last day plus one and passes `true`. It uses the owner query when `IsGroupedByOwner() || CurrentOwner != null`. The second ends the range on the last day itself and passes `false`. It uses the owner query only when `!IsGroupedByOwner() && CurrentOwner != null`. Each branch has to map to the matching new method with the same arguments. Swapping them or unifying the conditions would quietly change which appointments appear. I also need to confirm that the owner variant receives `pq` in the same position as before.

Other places probably still use the old names. Any code that reads `ScheduleAppointment.Index`, and any remaining references to `jq` or `jm` elsewhere in this class, need a look. The property and field declarations themselves also need checking, because the others must build against `apz`, `dates` and `appointments` in their new form. The comments that mention `jq` could be updated too, though that is cosmetic.

Tests should pin the column arithmetic. With the day left at 100, width 200 and `hg` 2, two arrays get 101 each. An appointment in array 1 spanning one array should come out with width 99 and left 199. Tests should also check that an appointment in array 0 that is free in arrays 1 and 2 spans all three. They should check that the scroll arrows receive the first visible date, and that an all-day appointment stops recursing at the last visible date or at its own end date, whichever is earlier. Finally, they should check that owner filtering picks the owner query only under each site's own condition.